Two article-copy routines store the error text that comes back from a failed TryTransaction in a variable called `trash`, and then log it. The name suggests the value is thrown away, yet it is the failure message passed to the log callback. This misleads anyone reading or maintaining the code. The name should say what the value actually is.

Both methods build a SQL insert that joins tArtikel, tartikelattribut and the ArtikelShop table, then call TryTransaction(wawi, cmd, out var trash). When that call returns false, they pass trash to log?.Invoke. The value is the only report of why the transaction failed, so calling it trash is wrong. A reader could take it for a discarded out parameter, and a later edit could drop it or replace it with a discard. I'll rename it to failure in both places. That matches how it is used and fits the other renames I'm making in this namespace, where vague names like get, store2 and allGroup get meaningful ones.

This is a pure rename of a local variable inside each method. The SQL text, the TryTransaction call, the null-conditional log invocation and the control flow all stay as they are, so behaviour does not change. No other code can refer to these locals. No new test is needed. The code only needs to compile, and any existing checks that the log callback receives the error on failure should still pass.